Nothing today checks, from start to finish, that a label description typed in the edit area actually lands in the account database. The edit area's label service passes a column name and value to the editor. The main form's label update then builds the SQL that writes the row. If either side changes the column name or the value shape, descriptions could quietly fail to save. I want a test that ties both halves together and proves the edited description is stored. The label name on the same row must stay untouched.

The flow has two halves. LegacySharedLabelEditSetService.SetValue hands the grid column name and the value to the ICampaignEditor through PasteGrid. Separately, DBAccess.SetLabelViaPasteOne_SetupUpdateSQLCommand builds the UPDATE from a dictionary of column names to values and a LabelViewEntities row. Each half probably has its own tests. Nothing ties the column name one side emits to the column the other side writes, so a rename such as "LabelDescription" against the casing in the data table would go unnoticed. Rather than driving the whole main form, I'll put this test in the existing test class and chain the two real pieces. I register the StartEditor stub from ModelsServicesTests in the ServiceLocator, call SetValue for one id, and take the single pasted tuple. Then I seed a LabelEntities row with an empty description and a labelName of 'sale', and feed the pasted column and value straight into the typed row and the SQL builder.

The test should pin two things. The description becomes the non-ASCII text I set, which also covers encoding. The labelName stays 'sale', so the update does not clobber other columns. Both are checked in a single scalar that concatenates the two columns. The target update row has id 1, matching the seeded row. I pass null where no extra context is needed, but I still need to check that null is accepted for that parameter.